The interop wrappers no longer build against the current Il2CppInterop runtime. Its `IL2CPP.il2cpp_runtime_invoke` now returns the native exception through an `out` parameter, and every call site still passes that argument with `ref`. This breaks compilation across the generated wrapper classes, including `InputSystem`. The wrappers need to compile again and keep raising native exceptions as managed ones.

Each wrapper in `InputSystem`, for example the parameterless constructor and the `<GetMenuDropdown>b__128_0` lambda wrapper, does the same few steps. It declares a local exception pointer with a default value and calls `il2cpp_runtime_invoke` with that local passed by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. With the runtime signature now taking `out`, the `ref` argument is a compile error. The fix is to pass the same local with `out` at each call. The existing `default(IntPtr)` initialisation is harmless and can stay. The `RaiseExceptionIfNecessary` check and the `Il2CppStringToManaged` conversion of the string result remain unchanged.

I am not adding a wrapper overload that accepts `ref` and forwards to `out`, because that would leave the codebase using two conventions for one call. The same mechanical change is needed in every other wrapper class that calls `il2cpp_runtime_invoke`: `disableBlur`, `KeyInputAction`, `Draw`, the `Sons.Weapon` `__c` helper, and others. Some of those files may also need their `using` directives checked. `Draw` seems to import `Il2CppInterop.Runtime.Runtime`, which it may not need once the call changes, so it is worth a look whether anything there still uses it.

A useful test is a full build with no errors. Add a check that a native method that throws still surfaces as a managed exception, and one that a string-returning wrapper still converts its result correctly.